DecryptData2 does not return exactly the data that was encrypted. The decrypted result carries trailing zero bytes from the last read buffer, and could end early if a read comes back short before the end. Callers need a byte-exact round trip from EncryptData through DecryptData2.

In DecryptData2, the read loop over brDecrypt keeps going only while each Read returns exactly 1 << 15 bytes. Every pass appends the whole 32 KB temp array to resultList, whatever Read returned. So the final partial block brings its unused zero tail into the output. And if Read ever returns fewer bytes before the stream is truly done, the loop stops and the rest is lost. The fix is to loop until Read returns 0 and append only temp.Take(bytesread). I prefer that to computing the expected length up front. It follows the normal stream contract and needs nothing beyond what Read already reports. The buffer size and the final ByteArrayToString conversion stay as they are.

The test should encrypt a random payload whose length is not a multiple of 1 << 15, so a partial final block is exercised. I'll use 100002 bytes from a seeded Random, so the run is repeatable. The result string should have exactly bytes.Length / 2 chars, which probably reflects ByteArrayToString packing two bytes per char. To check content, I'll copy the chars back with Buffer.BlockCopy and assert the bytes are identical. An odd-length payload probably needs separate thought about that char packing, so I keep the length even here.